Running under a culture that writes decimals with a comma, such as German, breaks several parts of the main form. The error check on a saved material misreads the solver error values in mdata.xml, which are written in invariant format. Pasted fatigue data and shear stress/strain points with decimal commas, separated by spaces, tabs or newlines, must parse to the right numbers without any message box. Separately, when there is no laminate, changing the laminate selection must leave the laminate text boxes unbound instead of failing. All of this needs regression coverage.

In CheckErrorsInSavedFile, the form reads the initial and final attributes of elastic_constants and thermal_expansion with plain double.TryParse. That parse follows the thread's current culture. The file writes values such as 1.50000000000000E-01 with a dot. Under de-DE the dot is a group separator, so the value either fails to parse and becomes 0, or parses to a much larger number and triggers a warning box that should never appear. The fix on the form side is to parse these four attributes with NumberStyles.Float and CultureInfo.InvariantCulture, because the file is written in the invariant culture. The current culture is the wrong choice: a file saved on one machine has to be read the same way on any other.

Pasted text works the other way. A user on a German machine types or pastes numbers like 1,5E8 and 0,01. The comma there is part of the number, so the list can only be split on whitespace: blanks, tabs and newlines. If GetFatigueDataPoints or GetStressStrainPoints also split on commas, or parsed in the invariant culture, each value would fall apart or be misread. I still need to check exactly how those two methods split and parse. The test input mixes tabs and single spaces on one line, and a newline between shear rows, so it covers every separator the user might use.

The tests drive the form through reflection, using the same Get and Call helpers as the existing tests. For the culture cases, I show a frmMain, start a new unidirectional material through mnuMain_File_New_Uni_Click, and only then switch the thread to de-DE. I restore the old culture in a finally block so that no later test inherits it. Any message box means the behaviour is wrong, and a modal box would also hang the test. So I run a WinForms timer that closes every open form other than the main one and records its title. Each test then asserts that list is empty, which turns "no warning shown" into a plain assertion.

The saved-file test writes a small mdata.xml into a fresh temporary directory. The values are 0.15 and 0.0015 for the elastic constants and 0.2 and 0.005 for thermal expansion. I point _material.Directory at that directory, call CheckErrorsInSavedFile, and expect no window. I delete the directory afterwards in a finally block. The values are chosen so that a correct invariant read stays quiet. A culture-dependent misread probably produces a number far outside any limit and shows the warning. I have not confirmed what the limits are, so that part is an inference.

For the fatigue case, the test pins all five fields of the first point: s, n, f, r and theta. That checks column order as well as number parsing. For shear, it pins both eps values and the second sig, 6e7, which has no comma at all. That shows a plain integer-mantissa exponent still parses alongside comma values.

The laminate case needs no culture change. After DataBindLaminate is called with a null laminate, cmbLaminate_SelectedIndexChanged should not attach bindings to the laminate boxes. The test checks that txtThkStrC1 ends up with an empty DataBindings collection. The handler probably needs a null or empty guard before it binds. I still need to look at how it picks the selected laminate.